The end-to-end test that takes a photo and records a sound reads the resulting files the moment they show up in the device folder. Sometimes the app is still writing a file, or still has it open, at that moment. The read then fails with an I/O error, or it returns too few bytes and the JPEG or RIFF header check fails. The test should wait until each file is actually written before it checks the header, so it stops failing now and then for reasons unrelated to the app's behaviour.

Right now the test finds the candidate photo with Directory.GetFiles and calls File.ReadAllBytes on it straight away to check for the 0xFF 0xD8 JPEG marker. It does the same for the recording and its "RIFF" header. Finding the file only tells me it has been created, not that the app has finished writing it. The read can therefore throw an IOException while the app still has the file open, or it can return an empty or partial buffer. An empty buffer makes Take(2) compare short, and it makes GetString(…, 0, 4) throw. So the checks race the app.

The test already waits for the app elsewhere with Phone.Until, which polls a condition and gives a failure message. I'll build a small static helper on top of it that retries File.ReadAllBytes. It treats an IOException as "not yet" and counts the file as written once the byte array is non-empty. If the condition never holds, Until fails with a message naming the path, which is clearer than a stray exception. Both header assertions then read through this helper. I'd rather poll like this than add a fixed sleep, because a sleep is slower and still can't promise the file is complete. Retrying on the IOException also covers a file that is locked but already has content.

One edge case is left. A non-empty file could still be only part-written when it is read. The header bytes come first, though, so a two- or four-byte check still holds once at least that many bytes are in. Other exception types, such as UnauthorizedAccessException, are not caught, and I think that is right because they point to a real problem. Nothing outside this file needs to change. The test itself pins down the behaviour: a real JPEG and a real WAV end up in the candidate folders.